The sale tests do not cover an open price typed in dollars, on a sale switched to dollars, for an article that is on offer. The discount for that line must be stored correctly in each currency: the sale's own amount, dollars, and pesos at the sale's exchange rate. Without such a test, a wrong discount in one currency would go unnoticed and distort totals and reports.

The neighbouring tests check offers and recalculation at the sale's exchange rate in pesos, but none types an open price in another currency. This case mixes three things: the 10% offer, a price entered in currency 2, and a sale whose currency was changed through CambiarMonedasTerminar. The discount has to land in ctd_descuento, ctd_descuentom2 and ctd_descuentom1 of ticketsdetalletemporal. Each of these could drift apart from the others, for example by storing the peso figure in the dollar column or skipping the conversion.

I only need a test here, since the behaviour should already exist. I set the offer by updating spre_descuento to 10 in zzsucursalespreciosarticulos for branch 1 and article "0001". I reset it to 0 in a finally block so a failure does not leak the offer into other tests. Inside the window I add the article by code, switch the sale to dollars, and read the line's ctd_idtemp from the dgvcIdTemp cell of the first dgvDetalle row. Then I call SetPrecio with that id, currency 2 and 10, and assert that it returns true.

The expected values follow from the fixture's exchange rate of 17. A 10-dollar price less 10% means a discount of 1.00 in the sale's currency, 1.00 in dollars and 17.00 in pesos. I read the three columns from the temporary detail row inside the callback. I compare them after the finally block, so the offer is reset before that comparison can fail.